The data input/output round-trip test is too weak. It copies the output component before reading the copied input's values, so it never checks what a copied output, with nothing wired into it, does to the shared file. It also never checks whether a copied input still follows the file afterwards. The test should cover both.

Today the test writes a .ghdata file and places a DataInputComponent pointed at it. It sets the source and the long delay through the 来源(S) and 延迟(D) > 长(L) menus, then copies both `in` and `out` in one step. After that it checks the copy's SourceFile, its 2000 ms DelayOnSourceChange, the three values, and the copied output's Destination and input count. Because `out2` is created before anything is read, the values asserted on `in2` tell us nothing about what the copied output does to the file.

I want to split the run. First I copy only the input and check that the copy carries the file, the delay and the values "1", "2.5", "three". Then I copy the output. With nothing wired to it, `out2` should rewrite the file as empty. I pick the delay menu on `in` again, and then `in2` should show an empty output. That proves the copy really follows the file and is not holding stale data. The Destination and the two-input assertions on `out2` stay where they are.